The bug report page is built by pasting raw log text, the reporter's name and the id straight into an HTML template. When a message, stack trace, name or id holds characters such as <, > or &, the page renders wrongly: text vanishes, markup breaks, or stray content gets interpreted. These values should show up in the report exactly as written, as plain text.

Right now each log row takes r.condition and r.stacktrace and only swaps "\n" for "<br>". The page is then assembled with string.Format over TMP_HTML, and name and id are inserted verbatim. Log text often contains generics like List<int>, angle brackets, ampersands and quotes. The browser treats these as markup, so the report stops reflecting the real log. I'll add a small private helper that escapes &, <, >, double quote and single quote. Ampersand has to be replaced first, or the entities produced by the later replacements would be double-escaped. A null input should come back unchanged rather than throw.

The order matters in the rows: escape first, then turn newlines into <br>. Otherwise the line breaks I add would be escaped too. name and id get escaped where they enter the template. The "name" form field stays raw, because it is data, not HTML. Escaping quotes also covers any spot where the template puts a value inside an attribute. A test should pin down that a condition like "a<b & c" renders as literal text, that line breaks still come through as <br>, and that a null stacktrace is handled the same as before.